In the owner add/edit dialog, the card validity start chosen by the user is lost on save. Only the end date is stored, and the start is sent only on upload. The saved owner should keep both the start and the end of the card validity.

The form fills dtpCardExpireFrom with today at 00:00 and dtpCardExpireTo with today at 23:29. When it builds the owner record on save, it copies the end picker into CardExpireDate, but nothing copies the start picker. The comment in the load code admits this: save keeps only the end, and the start goes out only on upload. So a start the user chose is probably gone once the record is reopened or uploaded later. The fix is to set CardExpireFrom from dtpCardExpireFrom.Value next to CardExpireDate, and to drop the part of the comment that no longer holds.

The record type needs a CardExpireFrom property that the data layer persists and loads back. I still need to check that, and that the edit path fills the start picker from it. The new car dialog has the same pair of pickers, so its save path should probably store the start the same way. A test should save an owner with a start other than today at 00:00, reload it, and confirm both start and end come back unchanged.